Several different private methods on the chart builder are all called BuildChartData. One builds core-panel welds, one builds plate weld and backing-plate/end-tab charts, and two build temporary-bolt charts. They are told apart only by their parameter lists. This makes call sites hard to read, and a wrong argument type can silently bind to the wrong routine. Each method should carry a name that says what it builds, and behaviour should stay the same.

Right now this file calls BuildChartData twice. The first call takes LNCSLog_Core, PLBP.PLInfo and Zan_Kei and fills PlD.WeldData, PlD.BP_ChartData and PlD.Main_PlateNo, so it is the core-panel weld builder. The second call takes zPlate_C, zPlate_Data, SRci.Shape, two PlateKind2 values, Zan_Dai and ref STPL, and produces Weld, PlD and BPD, so it is the plate weld/chart builder. Overload resolution picks between them purely by signature. A reader has to trace the argument types to know which routine runs. The two bolt variants sharing the same name make this worse.

I am renaming each definition after what it produces: BuildCorePanelWelds, BuildPlateWeldCharts, BuildTempBoltCharts and BuildTempBoltChartsByConnect. I prefer this over keeping the overloads and adding comments, because the names then document themselves at every call site. In this file both calls switch to the new names with identical arguments, so results are unchanged. Other call sites need the same update, including FillChartData, the flange code and the bolt worker that calls through Owner.ChartOwner. The doc comments that still mention BuildChartData need it too. The build itself is the check: any call I miss fails to compile. Existing chart output tests should pass unchanged.